The search routine that builds a filtered SELECT from name/value pairs produces broken or wrong queries. A DateTime at or below the SQL minimum, or an unknown column name, leaves a dangling WHERE or AND with no condition after it. Once one entry is accepted, every later entry is treated as accepted too. String values with an apostrophe get it doubled and no longer match. Calling the search with a null filter can reuse an earlier search's filtered text. Searches should return exactly the rows the given filters describe.

Inside the loop over filter entries, the code appends WHERE for the first accepted entry and AND for each later one before it knows whether the entry will produce a condition. A DateTime not greater than SqlDateTime.MinValue adds no parameter, and a name outside the four handled in the switch adds nothing either, so the keyword is left hanging and the query is invalid. readyToAdd is also never reset inside the loop. After any accepted entry, a later min-date DateTime is still treated as ready and goes into the switch. Separately, for non-DateTime values the code replaces ' with '' whenever the apostrophe is at an index above 0. The comments say these entries become parameters, so the doubling most likely changes the value being matched rather than escaping it. It is also inconsistent, because an apostrophe at position 0 is left alone.

My fix resets readyToAdd at the start of each entry and remembers filterString before the keyword is appended. After the switch, if the string still ends with " AND " or " WHERE ", I restore the saved text. I could hoist the keyword logic below the switch instead, but that would mean repeating it in every case. The rollback keeps the existing structure and covers both the date case and the unknown-name case. I drop the quote replacement because parameter values need no escaping. In the null-filter branch I call InitAdapter() so the command text goes back to the base SELECT instead of keeping a previous filter.

Tests should cover several cases. A lone min-date entry should give the unfiltered query. A min-date entry after a valid one should add nothing. An unknown column between valid ones should leave a clean AND chain. A value containing an apostrophe should match its row. A null-filter call after a filtered search should return all rows.